Under Mono, when a text cell's editor in the grid has been reached with Tab, pressing Page Down does nothing useful. The editor keeps the key, so focus never leaves for the grid's ExitTo control. It should move there, as it does from the other editors and under .NET.

The grid already sends keys from its other editors into its own key handling, and Page Down there leaves for ExitTo. Under Mono, though, a text cell's editing control takes the focus and consumes Page Down, so ProcessDataGridViewKey never sees it. I will intercept it in ProcessKeyPreview. That only happens for a WM_KEYDOWN of Keys.Next when ExitTo is set, a key is not already being passed, the current cell is in edit mode, and Mono.Runtime is present. I then call ProcessDataGridViewKey with Next plus the current modifiers. I am not changing the .NET path or the editors that already behave. The passing check guards against handling the key twice.

The test gains a step after the second Tab that presses Next and expects the button to take focus. It then refocuses the grid before the read-only part. The expected key log now has Next after the two Tabs. For the key to be handled before the next assertion runs, the Ui timer stops during each step and restarts after it, so each step waits a full interval.